The COM wrapper class in the EvleDex namespace exposes only methods such as SendData2. Its read-only properties are unreachable from C#: the aux command collection, parameters, model names, whether the device is controllable, and the pan and tilt speed limits. Callers need these to drive PTZ devices correctly. The properties should be exposed as typed, read-only members.

Right now this coclass wrapper declares its methods, SendData2 at DispId 16 among them, as virtual extern InternalCall members. None of the interface's property getters are declared, so managed callers can't read AuxCommands, Parameters, ModelNames, IsControllable or the absolute pan and tilt speed bounds. The related wrappers have the same gap. Alarm inputs and relays lack Name and their StateChanged events. The collection classes lack their indexers and Count. I'll add each property as a getter-only virtual extern, with the getter marked InternalCall and the DispId the interface uses: 6, 7, 8, then 10 through 14. That matches the style of the existing methods, so the runtime forwards the calls through COM. Reflection or late binding is the alternative, but it would give up typing and the existing pattern.

DispId 9 stays unused, and I'll check the type library to see whether something belongs there. The return types AuxCommands, INameValuePairs and BVIPGCACollection must already be declared for this to compile. A test should check that each property carries the expected DispId and is read-only.